The schema reader finds a table's column by name in two places, the primary-key pass and the relationship pass, and each repeats the same inline anonymous-delegate search over the table's columns. The table type should offer one by-name column lookup that both passes and other callers can use. That gives a single place to keep or change the matching rules.

Today the primary-key loop and the relationship loop each call table.Columns.Find with an anonymous delegate that compares ColumnName to row[3]. The logic is identical but written twice. Any change to how a column is matched, such as case handling, would have to be made in both places, and other code that wants a column by name would write it a third time. So I'll put the lookup on the table type as GetColumn(string). It wraps the same Find over _columns with the same exact == comparison, documented as returning the column of that name or null. Then both call sites use it. I'm not building a dictionary index because the column list is already the source of truth and is small.

Behaviour must stay the same. A missing column still yields null, and that null is still passed into PrimaryKey.Add and AddRelatedColumn just as it is now. A test should check that GetColumn returns the matching column, returns null for an unknown name, and that comparison stays case-sensitive.